In UserPVSpeicherFilter, the filter-building code names the storage filter type through a partially qualified path, PVGenerator.FilterPVSpeicher. The UI controls use the same loose style for other Galnelio types, such as Auslegung and Konverter. These names depend on how namespaces happen to resolve in the project, so they can break or become ambiguous. The storage filter references should name the type unambiguously under Galnelio, matching the other controls, while the filter behaviour stays exactly as it is.

In UserPVSpeicherFilter, the method that builds the storage filter names PVGenerator.FilterPVSpeicher in four places. These are the local declaration, the parameterless construction in the Roseffekt branch, the parameterised construction in the Else branch, and the fallback that returns a default filter when nothing was built. Other references in the same method are already fully qualified, such as Galnelio.Typ.Datenbank and Galnelio.Typ.Base. So PVGenerator only resolves through whatever imports or root namespace the project happens to have. That is fragile: if a sibling PVGenerator appears, or an import changes, the name may bind to the wrong type or fail to compile.

I intend to write Galnelio.PVGenerator.FilterPVSpeicher at all four sites. Adding an Imports line or an alias would be shorter, but it keeps the dependency on resolution order. It would also differ from the neighbouring controls, which are getting the same explicit Galnelio prefix for Auslegung and Wirtschaftlichkeit.Konverter. The full name is verbose but cannot be misread.

None of the logic changes. The Roseffekt override by cbDeaktiviereRoEffekt, the Else-branch constructor arguments, and the guarantee that callers never receive Nothing all stay as they are. I should confirm that Galnelio.PVGenerator.FilterPVSpeicher is really the type the short name bound to before. If it is not, the behaviour would change without any warning. A build is the main check. A small test should still pin down that the fallback returns a non-Nothing default filter, and that the Roseffekt path sets Roseffekt to True when cbDeaktiviereRoEffekt is unchecked.